The raw Ethernet interface has no page of its own: each link's use, address and network adapter cannot be seen or edited. These settings are also not saved with the configuration. Users need a page with one tab per link, and the settings should persist across save and load.

In iommd, the switch on PcInterfaceType picks a page type for each interface that has its own view, such as iomvs for HPCiRequest, iomto for XPAdvRequest and iomla for ReflMem. It has no case for RE, so the raw Ethernet interface probably falls through to a generic page. The settings side follows the same pattern. The iocarg factory returns a specialised subclass for the known interface types but builds a plain iocarg for RE. So iocaxq, which already holds the links and their accessors, is never created for RE, and its per-link values have no path to disk.

I'll add an RE case next to the others that maps to iomuz. The page shows one tab per link for use, address and adapter. I'll also have the factory return iocaxq for RE. In iocaxq I'll override SaveSettings and LoadSettings to write and read one Link element per link, carrying Nr, Active, Address and Ndis. The loader skips non-element nodes and any element not named Link. It relies on At(index) to handle the Nr it reads, and I still need to check what At does with an index beyond the current links. A test should round-trip a config holding several RE links with mixed active flags and empty addresses, and it should confirm that the RE page type resolves to iomuz.